This controller relies on unqualified application-setting helpers, so it is unclear which helper class they resolve to. As sibling controllers change their static imports and persistence helpers, that lookup can become ambiguous or bind to the wrong class. The work form should keep reading exactly the same settings through the shared global helpers, with its behaviour unchanged.

The work-form action reads four settings through bare calls. AppSetting reads "woody_processing_work_price_autocalc_previous_treatment" for show_previous_treatment, "woody_work_do_not_match_contracts_default" for a new item's do_not_match_contracts, and "woody_hide_profile" for hide_profile. AppSettingInt reads "woody_booking_match_rules_default", which is used only when the item has no booking. Otherwise booking.rule_matching_type_id is used. Elsewhere, controllers are adding `using static QuabeRio.Global` or `using static QuabeRio.Base` and switching EFSave calls to Global.EFSave. With more than one static import in scope, an unqualified helper name can probably become ambiguous or resolve to a different class. Which one it binds to then depends on the imports rather than on what the code intends.

I could drop or rearrange the static imports. But other code in these controllers probably still needs both, and import-based lookup would stay fragile. Qualifying each call as Global.AppSetting and Global.AppSettingInt is the smallest fix and makes the source explicit. The setting keys and the booking fallback stay exactly as they are. Before I rely on this, I still need to check that the Global class exposes both helpers with the same signatures. A check should confirm that the project builds and that the work form still fills show_previous_treatment, hide_profile, do_not_match_contracts and booking_rule_matching_type_id from the same keys. It should cover a work item both with and without a booking.